Several data-access readers and parameter builders cast their DTO to a base type just to reach one field, such as the profile description. The casts are noise and hide which member is really used. The code should read and write these fields directly, with identical results.

In the profile reader, the object is created as a PerfilExtendedDto. Every field is set directly except sDescripcion, which is set through a cast to PerfilDto. The cast is not there for visibility, because the fields on the lines right after it (sNombre, sApellidoPaterno and the rest) are set with no cast at all. A cast only changes which member is bound when the derived type hides a same-named member. The DocumentoDto comment in another DAO describes exactly that hazard. So before I drop the cast, I need to confirm that PerfilExtendedDto declares no sDescripcion of its own. The same check applies to CategoriasDto, UnidadMedicaDto and DocumentoDto in the sibling DAOs.

If nothing is hidden, plain member access binds to the same field, and the first column still lands in sDescripcion. The read order and DBNullToNotNull handling stay as they are. The DocumentoDto comment about the cast probably needs rewording once the casts are gone. A test should read a profile row and check that the first column appears as the description, exactly as before.